Checking whether a geo data file is usable currently throws a not-implemented error, so any code path that checks geo files fails. A file should count as valid only when it exists and is not too small, meaning it is present and not truncated or empty.

Right now IsFileValid just throws NotImplementedException, like several neighbouring helpers in this service. Whatever calls it to decide whether the geo files are present (probably before starting the core or deciding to download) will crash instead of getting an answer. The check I want is simple: the path must point to an existing file whose length is at least MinGeoFileSize. A bare existence check would accept a zero-byte or half-downloaded file, and the size floor catches that cheaply without parsing the file.

I'll use a FileInfo, read Exists and Length once, and short-circuit so Length is never read for a missing file. That needs a using for System.IO. MinGeoFileSize should already be declared in this class, but I still need to confirm it is. A test should pin down three cases: a missing path gives false, a file just under the threshold gives false, and a file exactly at the threshold gives true, since the comparison is inclusive.